Every connected-form test in this fixture repeats the same four setup lines: start a target on a port, set preferences for that port, show the form, and click Connect. The duplication makes the tests noisy and easy to get out of step. I want that setup shared. I also want the checkbox test to prove that, after a click, the row is redrawn from the mask read back from the target, not just that the ticked cell is left as it was.

Today ConnectLoadsOneRowPerComponent, CheckboxClickSetsTheRowMaskAndShowsTheReadBack, ConnectAgainDisconnects and CloseDisconnectsHidesAndShowsAgain each call StartTarget(port), SetPreferences(port, false, false), _mForm.Show() and ClickConnect() in that order. Three of them keep the returned Target. Since StartTarget already lives in the shared base, a sibling helper there that runs those four steps and returns the Target is the natural fit. Each test then reads as one call plus its assertions, and the port stays a parameter so each test keeps its own 5030x number. I prefer this to moving the setup into the constructor, because ConnectAgainDisconnects and the close test click Connect again or close the form afterwards. Other tests may need the form in a different state, and that still needs a look.

The checkbox test asserts the ticked value and the mask 0x201, but it would pass if ClickCell only toggled the existing cell in place. To pin down the read-back, I take Grid[2, 5] before clicking and assert NotSame afterwards. That shows the row was rebuilt with new cell objects. It depends on the form replacing cells when it repopulates the row rather than reusing them, so that behaviour is what this test fixes in place. The Engine mask check at 0x102 stays.